When a demo download fails during installation and the user chooses to retry, the installer re-runs the download that just failed instead of the new retry, leaves the failure looking like a success, and can crash if the retry also throws. It then announces "download complete" and starts installing while other downloads may still be running. Failed demos should be skipped, and installation should wait until every download has finished.

Each demo download runs on its own thread. In the catch block, when OnUserActionRequested returns true, the code builds demoDownloadOperation2 and adds it to demoDownloadOperations, but then calls Execute on the original demoDownloadOperation again. That retries the wrong object, and anything it throws escapes the catch. The failed operation's Outcome is never set, so the install loop probably treats it as a good download. After the thread-start loop, the code goes straight to "Download delle demo completato." and the install phase. Only a short sleep sits in between, so slower threads can still be writing files.

My fix sets demoDownloadOperation.Outcome to false as soon as the catch is entered. I then execute demoDownloadOperation2 inside its own try/catch and mark its Outcome false if it throws, so the install loop skips it. There is still only one retry. Before the completion message I poll currentDownloadCount with Interlocked.CompareExchange until it reaches zero. I rely on the existing comment that each thread lowers the count once when it finishes. I still need to confirm that the decrement also runs on the exception paths, or the wait never ends. A test should make the first download and the retry fail, then check both Outcomes are false and that installation starts only after all threads have exited.